Several client dialogue lines come out wrong. A client file with no introduction line crashes the introduction lookup instead of giving the fixed placeholder. Request blurbs ignore the client's own request intros. Endings keyed as a trait name followed by "Always", such as "DressAlways", never match the request's trait. A new commission keeps the previous commission's ending instead of rolling its own. Each client should open a request with their own lines, get the placeholder when they lack an introduction, hear the trait-specific ending when it applies, and get a fresh ending per commission.

When dialogue files load, each "requestIntro" line goes into _lineIntroIsQuestion, keyed by its text, so CreateBlurb can later find out whether the chosen intro is a question. The text itself is never added to _lineIntros, though, which is the list the intro is chosen from, so clients end up with no request intros. I'll add the text to _lineIntros next to the dictionary entry. Because the dictionary Add still runs first, a duplicate intro still throws before it reaches the list.

GetClientIntroduction calls _clientIntro.Equals(String.Empty). When the file has no introduction line, _clientIntro is null and that call throws. string.IsNullOrEmpty covers both null and empty and returns the placeholder text in either case. In the trait-ending loop, a key is treated as an "Always" ending only when IndexOf("Always") is greater than 0. It then takes Substring(indexOfAlways, 6), which is just the word "Always", and looks that up as a trait. That lookup can never match a real trait. The name is the part before the suffix, so Substring(0, indexOfAlways) is correct. The > 0 guard already keeps that prefix non-empty.

The commission intro and outro share _lastCommission. The intro call sets it to the new request first, so when the outro runs, the request is no longer "new" and _lastCommissionOutroIndex keeps its old value. I could give the outro its own request tracker, but the intro branch already detects a new request. Rolling both indices there keeps them tied to the same request. The guard only checks _commissionIntro.Count, so an empty outro list gives Random.Range(0, 0). For Unity's int overload that is probably 0, and the outro getter probably checks its own count, but I still need to confirm that. I also need to check what happens if the outro is ever requested before the intro for a new commission.

Tests should cover four things. A client whose _clientIntro is null gets the "Hi! I'm a character" line. Brooke's _lineIntros holds her intro text. A "DressAlways" ending produces "I need a new dress for the opera." for a request with the Dress trait. Each new commission rolls its own ending.